Dragging a finger on the showroom screen places the touch camera at raw screen pixel coordinates. It flies far off, because pixels are treated as world units. It should stay at the point under the finger, a set distance in front of the main camera. Touches on UI should also be ignored reliably.

In cameratest's Update, when a touch begins or moves, I set transform.position to the touch's pixel x and y with z fixed at 10. Screen pixels are not world units, so a touch at a few hundred pixels puts the camera hundreds of units away. The UI guard also calls IsPointerOverGameObject with no argument. That checks the mouse pointer, not the touch, so I pass touch.fingerId. Otherwise taps on buttons could still move the camera.

The fix is to run the same vector through Camera.main.ScreenToWorldPoint. The z of 10 then means distance in front of the main camera, not a world coordinate. I keep the Began and Moved branches identical. Camera.main needs a camera tagged MainCamera, so the test scene's ShowroomCamera needs a Camera component and that tag. The test should touch the screen centre and check the touch camera sits 10 units along the main camera's forward axis. It should then still look at the platform after a short wait.